When the transit (Gochar) place lies in a different time zone from the birth place, the Dasha periods window and the Gochar-Dasha barometer take the transit's local clock time as if it were in the periods' time. Near a period boundary they can then open or mark the wrong period or the wrong moment. Both views should find the same instant as the transit chart shows, correctly placed in the periods' time frame. This should hold however far apart the two places' time zones are.

Right now the dasha part hands `this.Client.GocharData.PlaceLocal.Date` straight to `OpenDate`. It does this on a `GocharDateSync` update, on client load, date change, view mode change and repaint, and from the `mnuGochar_Click` menu. That value is the transit moment in transit-place local time. The periods, though, are kept in birth-place local time, and `SetDashaDate` converts back from that frame when it syncs the selection to the transit. So a transit entered in another time zone lands hours off in the period tree. The error only shows near a boundary, which makes it easy to miss.

I'll add one private property, `GocharDateInDashaTime`. It takes the transit's UTC moment through `GocharData.PlaceLocal.GetUTCDate()` and turns it into birth-place local time with `BirthData.PlaceLocal.GetLocalDate`. Every `OpenDate` call site then uses it, so the conversion sits in one place and cannot drift between call sites. The guard on `GocharData.PlaceLocal.Date.HasValue` stays as it is, so a missing transit date still takes the else branch. I'd rather convert in this view than change what `PlaceLocal.Date` means. Other parts probably rely on it being the transit-place clock.

The barometer's `Init` makes the same mistake in its `ShowDate` call. It needs the same expression inline, since the property is private to the dasha part. For tests, I'll pull the barometer setup into a helper that takes a transit action. Then a new case can set the transit at a place in a different zone from the birth place. It should check that the marker still matches the same instant. The existing 5.2.1996 case should keep passing.